The ServiceVaultFactory constructor takes its ISettings argument under the name "controller", even though it is stored as settings. That name misleads anyone reading the code or passing arguments by name. The parameter should be named for what it is, with no change in behaviour.

Right now the constructor receives an ISettings named controller and assigns it with this.settings = controller. Nothing about the value suggests a controller. The mismatch makes the assignment read like a type confusion and hides that this is simply the factory's settings dependency. I want the parameter called settings to match its type and the field it fills. The assignment then becomes this.settings = settings. The this. qualifier is already there, so the parameter and the field stay distinct and nothing is shadowed by accident.

This is a pure rename, and the stored value is the same object as before. Positional callers are unaffected. Any caller that uses the named argument "controller:" would stop compiling, so I still need to search the project for that, and also check whether doc comments or reflection-based wiring refer to the old name. No behavioural test is needed. An existing construction test passing unchanged is enough.